The elevated helper fails to start when the calling application's current directory is not the folder that holds DrariRio.UACHelper.exe. It can also fail when that folder is on a network share or has unusual characters in its path. The helper should start reliably from wherever the assembly is installed.

The working directory is currently built from Assembly.CodeBase, which is a file URI. After GetDirectoryName, the code strips a "file:\" prefix with a string Replace. That is fragile. For a UNC location, the result probably keeps a broken leading backslash instead of a proper share path. Characters such as '#' do not survive the URI form faithfully. FileName is only the bare "DrariRio.UACHelper.exe". Further down, UseShellExecute is set back to false, and then the executable is probably resolved against the caller's current directory or the search path rather than WorkingDirectory. So the launch depends on where the host happens to be running.

I'll take the directory from Assembly.Location, which is already a plain filesystem path, so no prefix stripping is needed. I'll build FileName with Path.Combine from that directory, so the full path no longer depends on the current directory. Location is empty for assemblies loaded from bytes, which probably does not apply here, but it is worth a look. A test should start the helper from a different current directory, from a path containing spaces, and from a UNC share.